The speaker-signup clerk comment downloads do not build. Their file-type values come from the old M2Common DataFileType, and DownloadAndCacheFile now takes the MinuteTraqMisc enum. The agenda and minutes comment downloads should build again, and each should still cache under its own matching type.

DownloadClerkAgendaCommentsFile and DownloadClerkMinutesCommentsFile call DownloadAndCacheFile with a route built from the id and a file type: ClerkAgendaCommentsFile and ClerkMinutesCommentsFile. The base class parameter is changing from M2Common.DataFileType to MinuteTraqMisc.Enums.DataFileType. The Enums.DataFileType these methods reference is probably the MinuteTraqMisc one now, and I need to check that. Those two member names either do not exist there or resolve to the wrong enum. The neighbouring changes point the same way: the Word template becomes Template, and M2Table and MediaStatus get fully qualified. So I should map each call to the member that has the same meaning in the new enum, not add a cast. A cast would silently reuse integer values that may not line up.

The members that match are SpeakerSignupItemAgendaComments and SpeakerSignupItemMinutesComments. The comments say the route and type must stay paired, so agenda goes with agenda and minutes with minutes. Swapping them would cache a file under the wrong type. The routes and the id handling stay the same. A test should call each method and check that the cached file's DataFileType is the matching speaker-signup member. I still need to look at any other callers that pass M2Common values.